The query designer's action list type lives in the Portal controls file alongside ClientAction. Code outside the Portal controls assembly, such as the placeholder web service contract, needs that same type. Make it available from the presentation layer, and keep the existing Controls callers working unchanged.

Today this file declares two things in GarmeFen.Portal.Controls: the ActionCollection class, which wraps a List of KeyValuePair of action name and argument and adds Add overloads and enumeration, and the ClientAction names. Only ActionCollection has to move. Its consumers are probably IPlaceholderWebService and similar code, which should not depend on the Portal controls namespace. So I take the class out of here and declare it in GarmeFen.Presentation with the same members. Once the class is gone, this file no longer needs the System.Collections usings.

I could add a using line to every Controls file that names ActionCollection bare. A project-wide global using alias that points ActionCollection at GarmeFen.Presentation.ActionCollection is simpler. Moving the type shifts how some names resolve in other files, so partial names such as Query.QueryParts and Collections.Trees need to be fully qualified as Pelvazo.*. A build should confirm that every such reference still resolves. A test should check that Add keeps actions in order and that a single-argument Add stores a null argument.